The COM interop interfaces for the gadget controls, such as `_DGXLight`, set their type-library and interface attributes with bare numeric casts like `(short) 4112` and `(short) 0x40`. A reader cannot tell what these mean, and the same value appears as 4112 in some files and 0x1010 in others. I want the attributes to state their meaning by name while keeping the values exactly the same.

Right now `_DGXLight` carries `TypeLibType((short) 4112)` and `InterfaceType((short) 2)`, and its `SetToDefaultSize` carries `TypeLibFunc((short) 0x40)`. Other interfaces write the same type flag as `0x1010`, which looks like a different value but is not. Broken down, 4112 is the hidden flag (0x10) plus the dispatchable flag (0x1000). Interface type 2 is the IDispatch-only kind, and 0x40 on a function is the hidden flag. I will write these as `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`, `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibFuncFlags.FHidden`. The enum overloads make the intent readable, and the compiler checks each name, so a typo can no longer slip through.

The bits have to stay identical, because COM dispatch depends on them. I am not touching the Guids or any DispId, including 0x16 on the light. The other `_DGX*` interfaces and the `*Class` types need the same rewrite; the class value 38 becomes the matching set of named class flags. A reflection test should read each attribute's `Value` and assert it equals the old number: 0x1010 for the type flags, 2 for the interface type and 0x40 for the function flag.